The XML publisher rejects endpoints whose output format is the default one, even though it only works with the default format's settings. Publishing remarks and publishing a restart should both accept default-format endpoints and still refuse every other output format.

Today both the remark publishing method and PublishRestart check `_endpoint.OutputFormat.Type` against `OutputFormatType.Xml`. Any mismatch throws before anything is uploaded: `NotImplementedException("10DE")` in one case and `NotSupportedException("CEDF")` in the other. Yet the remark path immediately narrows the format with `OfType(Of OutputFormatDefault)`. The guard and the cast disagree about which format this class handles. Elsewhere, RemarkGroup already identifies encrypted endpoints by comparing against `OutputFormatType.Default` and casting to `OutputFormatDefault`. `Default` is probably the value that corresponds to the XML output here, and `Xml` is probably stale or a different format altogether.

The smallest consistent fix is to compare against `OutputFormatType.Default` in both guards and keep their distinct exception types and codes. I don't want to loosen the check or drop it in favour of the cast alone, because non-default formats must still fail early. I should also search the rest of the project for other comparisons against `OutputFormatType.Xml`. A test should confirm that a default-format endpoint passes both guards, and that any other format still raises the "10DE" and "CEDF" exceptions respectively.